The game player cannot run the world boss fight today. Pressing Challenge on the world boss page asks for the boss's terrain scene and its level scene, and neither is known to the player, so the fight never starts. We want the world boss to be playable end to end: the field loads with the boss itself standing in it, the fight ends when the field's time runs out, and the settlement, the damage dealt, the server's shared hit points and the ranking can all be checked.

The player keeps a table from scene names to builders. It knows story stages, the climbing stages and the gvg field with its light level, but it has nothing for "boss01_02" or "worldBoss1.0". The terrain part is easy, because the existing Terrain builder already serves gvg01_01 and should serve the boss field just as well. The level part needs a builder of its own. That builder can reuse Level, which sets up the UI root, the camera, LevelManager with StarCondision, InitPlayer, and monsters placed 15 units ahead with each one's AIData.monsterId set.

Level has one gap: every monster root it makes is called "monster". The world boss's code probably looks for its boss by a fixed root name, such as "monster_boss", and the victory check goes by monster name as well. So Level has to let a caller choose the root's name. I would rather not add a second parameter list or a separate boss builder that copies Level. A small notation inside the existing string does the job: "<name>:<id>" names the root and gives the id, and a string with no colon keeps the root name "monster" with the whole string as the id. I split on ':' and take the last piece as the id. The story stages' "<column>&<n>" ids contain no colon, so nothing changes for them.

BossLevel then calls Level("monster_boss:300010"), 300010 being the world boss's type_monster id that GameControl.WorldBoss_MonsterId names. After that it finds the StarCondision and sets IsGameVictoryMonsterName to "monster_boss" and IsGameFailureMaxTime to 20, so the fight runs out its time the way the world boss should. I'll describe the new notation in Level's comment. I still need to confirm that the world boss code really looks for "monster_boss" and that 300010 comes with the server's tables.

The test should drive the real flow. It opens the world boss page and checks the stage label and the empty ranking. It presses Challenge, checks that the loaded scene is boss01_02, turns on auto fight if it is off, and waits for the settlement page. There it checks that the Hurt label equals LevelManager's total damage and that this is above zero. It then confirms on the server that a new player sees 100000 minus that damage as the boss's hit points. Back in the lobby, it checks that the ranking shows the player's name and points, and that a second Challenge is refused with the cooldown tip. The count of exceptions should not change.